When a document is closed in the MarcEdit editor on Mac, the previous file's paging data and its file names stay behind. Later loads, saves or autosave recovery can then use the old file. Closing should leave the editor fully empty, with nothing pointing to the closed file.

Every path that closes the document already resets MaxPage, TotalRecords and Page_Table, then starts a new log session. That covers the branch that closes after handling unsaved changes, the branch that simply discards them, and the branch with no pending edits. None of these paths touch File_Positions, Loaded_File or previewed_mrc_file_name. So the byte offsets used for paging and the names of the loaded and previewed files still refer to the closed file. Other code now depends on those names. The save path reloads previewed_mrc_file_name after writing, and the load path sets Loaded_File. Autosave recovery loads a temp file into the editor. Stale values here could send paging or a reload to the wrong file.

I will clear File_Positions and set both names to empty in all three branches, next to the existing resets. I am not moving this into one shared helper, because each branch already repeats the same reset block inline. A test should close a loaded file through each branch and check that the positions list is empty and both names are empty strings. It should also check that saving a new document afterwards does not reload the old file.